When an exported model file has no whitespace between elements, the attribute listing misses entries. The sibling that directly follows a skipped _Clink_ instance, or a skipped attribute subtree, is never reported. The listing should be identical whether or not the export is indented.

The parse loop calls xmlr.Read() at the top of every iteration. In two places it calls xmlr.Skip(): once for an instance whose Name starts with "_Clink_", and once after handling an attribute so that its nested nodes are not read as elements. Skip already leaves the reader on the next node after the subtree. The next Read() then moves one node further. When the export is indented, the node after the subtree is whitespace, so losing it does no harm. When elements are written back to back, that node is the next sibling element, and it is passed over without being listed.

I am keeping Skip, and I add a flag that records that a skip just happened. When the flag is set, the loop does not call Read() and only checks that the reader is not at EOF, so the current node is processed as it is. The flag is reset at the start of every iteration. I could have replaced Skip with manual depth tracking, but that would be more invasive. The test should run the program on the same model with and without whitespace, expect identical output, and check that entries such as Car.DOCUMENT.Title and OTHER.Colour appear.